The review submission page still declares and constructs its connection as DatabaseHelper and calls DatabaseHelper.FilterSql on the posted NewsID, ReviewName and ReviewContent. The rest of the site is moving its data-access and filtering helpers onto a single shared class. This page has to follow, so the project keeps building and comments go through the same shared helper as other pages.

Today the review page holds a DatabaseHelper field, creates it in the add_review constructor, and in Page_Load cleans the three posted form values through the static DatabaseHelper.FilterSql. Other pages in the same sweep (function, vote, ProCreate, the file browser connector, the manage pages) are being moved from DatabaseHelper or DataAccess onto inc. ProCreate, whose FilterReview this page calls, now holds an inc connection too. Leaving this page on the old type would keep two helper classes alive, and would break the build if DatabaseHelper goes away.

I only change the field type, the constructor and the three FilterSql calls, and keep the same arguments (true,true for NewsID, false,true for the name and content). This assumes inc.FilterSql has the same signature and behaviour, which I still need to confirm. A test should check that an empty name or empty content still gives the alert and history.back, and that a valid review is still saved.